When a new motion profile is loaded, the controller still treats the hardware parameters as already loaded from an earlier profile. Each new profile should load its own hardware parameters. Separately, the teardown path should not throw when Settings was never assigned.

Today `_isHardwareParametersLoaded` is documented as once per process and is never reset, so after a first profile has loaded, any later profile load that creates a fresh `MotionParameters` probably skips the hardware-parameter step because the flag is still true. The new profile then runs with stale or missing hardware values. I want the flag tied to the profile, not the process. Stop still leaves it alone, so a plain stop/start on the same profile does not force a reload. The right place to clear it is next to where `MotionParameters` is recreated, just before `IsMotionProfileLoaded` is cleared, so a failed load leaves both flags cleared. I also update the doc comment to match.

The teardown code unsubscribes `OnConfigurationList` from `Settings.Data` without a check, which throws if `Settings` is null. A null guard fixes that. Tests should show that loading a second profile triggers a fresh hardware-parameter load, that Stop does not clear the flag, and that teardown with null `Settings` does not throw.